The home page field rejects ordinary addresses that have a query string with key=value pairs. An equals sign in the path or query fails validation, so users cannot enter many real sites. The membership start and end dates are checked against each other, but editing one date leaves the other's error message stale. A fixed range keeps showing an error on the field the user did not touch. Accept equals signs in home page URLs, and keep both date fields' errors current whenever either date changes, in every validation sample.

The RegexHomePage constant ends in a character class that holds the literal text &amp; inside it. In a .NET regex that does not mean an ampersand. It only adds the characters &, a, m, p and ; to the class, and the letters are already covered by a-zA-Z. The equals sign was never allowed, so any URL with a query parameter fails. The fix is to list the characters that were meant: &, = and ;. That keeps the ampersand and semicolon the class already accepted and adds =. The same broken constant is copied into each validation sample, so I am fixing it everywhere rather than only here.

The date problem comes from how the error display refreshes. The MembershipStartDate setter raises change notification only for itself, and so does MembershipEndDate. The binding engine probably re-reads the validation state only for the property it was told about. So when start and end are checked against each other, fixing one side leaves the old error showing on the other. Having each setter also notify the partner property makes the binding re-query both. This is only a notification, not a call into the other setter, so it cannot recurse. In the DataAnnotation sample, errors are pushed through ValidateProperty rather than pulled on notification. There I have to revalidate the partner explicitly with its current value and name, after the new value is stored.

A test should check three things. A home page with a query string such as ?x=1&y=2 now validates. A URL with a character still outside the class is still rejected. If the end date is set before the start date and then only the start date is corrected, the error clears on both fields.